The screen that plays the confetti effect no longer builds against the current FlashTools and engine UI API. The confetti template load uses a depth argument the API no longer takes, and an events namespace import breaks the build. The screen needs to compile again and still show confetti.

Right now the screen imports Ixtarex.Engine.UI.Flash.Events and loads "Templates/UIParticles/Confetti.tx" into fx through FlashTools.LoadTemplateAsync with depth: 40, fire-and-forget. The FlashTools surface this screen compiles against has moved. Across several screens, calls are being cut back to plain arguments, such as LoadItem without spriteWidth and LoadTemplateAsync without autoHoudini or rotation. The Events import is being dropped everywhere, so here it probably either fails to resolve or is unused. The simplest correct fix is to call LoadTemplateAsync with just the container and path, and delete the import. I won't try to rebuild the depth behaviour some other way, because nothing in this API suggests a replacement.

The edge case is layering. Without depth 40, the confetti gets whatever default stacking the template loader applies, so I still need to check that it draws correctly relative to the other content in fx. The btnClose.TouchTap wiring stays as it is. A check should pin down that the screen compiles, the confetti still appears and plays on open, and closing the screen still works.